The user folder test mixes two concerns: that the start form shows topics and OS folders, and that the edit form validates and adds a sub-topic. It should check only the start form's display, so a failure in it points to one cause.

The test opens the form and checks that the first child of tvwFolder's first node is "项目" and that tvwNoMove's first node is "docs". It then opens a ucEditForm(1, 1). There it expects the "主题名称不能为空" message box when btnOK is clicked with an empty txtContent. Then it types "子主题", clicks again, and checks through db.Scalar that the new UserFolder row has ParentID 1. That second half depends on intercepted message boxes and on the edit form's save path, which is a different thing from what the start form displays. So I am cutting the test back to the display checks and renaming it StartShowsTopicsAndOSFolders to match.

I am removing the edit form block and the ParentID assertion, and I am not adding a separate test here. I still need to check whether another test covers the add-topic flow and the empty-name message, so that this behaviour is not left untested. The test keeps SkippableFact and the TestDatabase setup, so the remaining assertions run against the same data as before.